In the key entry dialog, once a key of the right length is typed, the field is disabled while it is checked. If the check fails, the field stays disabled with no message, so the user cannot correct the key and does not know what went wrong.

The AfterTextChanged handler on editTextLayout reads the text. When it has the right length, the field is disabled so the same key is not resent on every edit, and the handler awaits SaveKeyIfValidLengthThenEnsureKeyValid. A true result calls dialogHelper.DismissAction. A false result does nothing at all. The field stays locked and no error appears, so the user is stuck and the only way out is probably to close the dialog. I am adding an else branch that sets editTextLayout.Enabled back to true and sets editTextLayout.Error to the existing DialogKeyFragment.InvalidKey text. That reuses the same string the dialog probably already uses for invalid input.

Once the field is enabled again, the user's next edit changes the length and falls into the existing else path. That path probably clears or replaces the error, which I still need to check. I also want to confirm that re-enabling the field does not fire AfterTextChanged by itself and resend the key. I will update the comment to describe the recovery. A test should check that a failed check leaves the field enabled with the invalid-key error, and that a passing check still dismisses the dialog.